Register handling in the sensor view model misbehaves when the user acts quickly. If the register reload is triggered again, or the selected sensor changes while a reload is still running, the earlier reload keeps adding registers, and the list ends up with duplicates or with registers from the wrong sensor. Setting registers publishes the "registers manipulated" notification before the writes have finished, and sometimes for whichever sensor is selected by then. The log line after a write also reports the number of successful writes as the number of errors. All of this should behave correctly.

Today UpdateAllRegisters is async void. It awaits GetRegisterValue once for every hub register and adds a new SensorRegisterViewModel to Registers after each await. Nothing stops an earlier run once a newer run has started, so two runs can interleave and both append entries. The reload also indexes registersBeforeReload with counter++ and only checks the array for null, not its length, so a longer register list can read past the end. SaveAndUpdateRegisters is also async void, which means the SetRegisters command fires RegistersManipulatedEvent before the writes finish. The event reads SelectedSensor at that moment, which may already be a different sensor. Finally, the log message counts results where r == true and labels them as errors.

To stop a stale reload, I'll keep an integer generation counter. Each call to UpdateAllRegisters increments it first, before the early-return null check, so even an aborted call makes older runs stale. After each awaited value, a run checks whether its own number still matches the counter and returns if it doesn't. A cancellation token would also work, but the data calls would then need to accept one. Everything runs on the UI context here, so a plain int compared after each await is enough. A stale run that is mid-await can still leave the value it fetched on its reg object, but it never adds anything to Registers.

SaveAndUpdateRegisters becomes async Task. The command lambda becomes async, stores SelectedSensor before the await, then awaits the save and publishes the event with the stored sensor. Any other callers of SaveAndUpdateRegisters probably still compile, but they now get a Task back that they may need to await; that still needs a look. The RegisterBeforeReload fallback also needs a bounds check on counter against the array length.

Tests should cover four things. First, triggering two reloads back to back leaves exactly one set of registers. Second, a before-reload array shorter than the register list does not throw. Third, the event fires only after all writes complete and carries the original sensor. Fourth, the error count in the log equals the number of false results.